On 64-bit builds, the managed wrappers take native model and view pointers as int, so addresses get truncated. Model, view and editor pointers should pass intact. A shape builder given no origin should still build at the global origin, and tests should pin both down.

Right now ModelNet, ViewAdapterManaged and the editor's SelectionChanged carry native pointers as int. The Explorer setup calls ptrModel.ToInt32() and ptruViewBase.ToInt32() before wrapping them. In a 64-bit process that drops the upper half of the address, or throws on overflow, so the wrapper points at garbage. The fix is to use IntPtr everywhere a pointer crosses into managed code. I'll compare against IntPtr.Zero instead of 0. I'd rather do that than widen to long, because IntPtr matches the platform width and is what the callers already hold. Every caller that casts with (int)model, in RuleTests and elsewhere, has to move to (IntPtr). The rest of the project still needs a check for other ToInt32 conversions.

ModelNet.UnregisterNotifyClient dereferences m_pModel without a null check. I'll guard it, because the JobTests cleanup now calls it on the static GetModel(), whose wrapper may hold no pointer. In DialogTests I'll build a StdShapeBuilderManaged from a real ModelNet((IntPtr)model) with no origin given. BuildCircle(2) should produce a line starting "LineSection Circle type=Circle origin=0,0,0". That pins both the pointer round-trip and the default-origin behaviour.